The plate positioning type sent to and from the connection REST API is named inconsistently. The mapping code that turns a stored plate positioning into its API form uses one set of names, while the operation validator checks for another (reference, onTopOfMember, concreteBlock). Neither set matches the names the API now defines for clients: ConcreteBlock, CoordinateSystem, JointCentre, Member, MemberLCSPositioning and PlateOnPlate. Every positioning variant should report and accept those names. Then reading a plate and sending it back round-trips cleanly, and host-member and concrete-block checks fire on the right types.

The service that converts domain positionings to API DTOs switches on the domain type. For a concrete block, coordinate system, joint, member-LCS, member or plate-on-plate positioning it builds a `ConPlatePositioning` and sets `ConPlatePositioningType`. The values it sets are `ConcreteBlockPositioning`, `CoordinateSystemPositioning`, `JointPositioning`, `MemberLcsPositioning`, `MemberPositioning` and `PlateOnPlatePositioning`. The validator in the operations service checks `reference`/`onTopOfMember` in `RequireHostMemberExists` and `concreteBlock` in the concrete-block guard. So two parts of the same service layer speak different vocabularies for one enum. Neither matches the member names the API model is settling on.

The fix is to use the API's names everywhere: `ConcreteBlock`, `CoordinateSystem`, `JointCentre`, `MemberLCSPositioning`, `Member` and `PlateOnPlate`. I could keep the old names as aliases on the enum, but duplicate values for one concept would leak to clients through serialization. They would also make the `is not (...)` pattern checks fragile. One name per concept is simpler. The naming is also uneven: `MemberLCSPositioning` keeps its suffix while the others drop theirs. That is the name clients see, so I match it exactly rather than tidy it.

The mapping is one-to-one, so the main risk is a crossed wire. `JointPositioning` has to become `JointCentre`, not something near it. `MemberPositioning` has to become `Member`, and the member-LCS case `MemberLCSPositioning`. Swapping those two would not be caught by the host-member check, which fires on both. Both still pass through `SplitHostMemberId` and `ResolveMemberIdValue` unchanged, so the host id behaviour is untouched. The plate-on-plate case still resolves its operation id only when `operationIdMap` is present. The concrete block case still carries block-local indices with no identity resolution.

Beyond this file, the validator has to use the new names for its host-member and concrete-block checks, and its comment should follow. Any inbound mapping that switches on the DTO enum probably needs the same review, as do client samples or docs that spell out the positioning type strings. The cut-target changes that create operation placeholders sit in the same batch but are independent of the renaming.

Tests should pin down a few things. Each domain positioning variant should map to its expected enum value, one case per variant, so a swap between `Member` and `MemberLCSPositioning` fails loudly. A plate whose positioning is `Member` or `MemberLCSPositioning` and names a missing host member should be rejected. Other positioning types should skip that check. A `ConcreteBlock` positioning should trigger the block-existence check. If the enum serializes by name, a JSON round trip should emit and accept the new strings.